When the picker is shown over a graphics window, it should appear centred horizontally near the window's bottom and stay inside the scene. Instead it lands in the wrong place, pushed away by the window's own offset. It needs to line up with the graphics window wherever that window sits.

Both the centring code and KeepInScene find the parent's screen origin by calling parent.PointToScreen(parent.Location). PointToScreen expects a point in the parent's client coordinates, but Location is the parent's position in its own container's coordinates. So the container offset gets added on top of the real client-to-screen offset, and the reference point drifts whenever the graphics window is not at its container's origin. The result is that the picker is placed wrongly, and the bounds KeepInScene clamps against are wrong in the same way. The fix is to pass Point.Empty, which maps the client origin straight to screen coordinates and gives the true top-left of the parent.

The two call sites share the bug, so I fix both the same way. I keep the rest of the arithmetic as it is: the horizontal centring, the ScaleDpiValue(60) bottom margin, and the clamping against Width and Height. One point still needs a look: PointToScreen gives the client origin, while Width and Height are outer sizes, so any border could cause a small mismatch. A test should pin down that the picker centres correctly when the graphics window sits at a non-zero position in its container, and that KeepInScene clamps to the window's real screen bounds.